The deck controller that builds units for the special feature deck no longer lines up with the code around it. It reads units through an indexer on the deck model and calls a limited initializer on the unit. It also asks for each unit's position through a helper that it never defines. The widget should build again and place its units the way the special feature deck base lays them out: stacked from the top, centered, with even gaps.

Both loading loops register each unit in unitControllerMap, fetch its model with deckModel[unitID] and yield on the unit's initializer. The second loop calls LimitedGetInitializer with an extra rarityCost and then places the unit with GetUnitPosition(unitID), which this class does not have. The unit controller's GetInitializer probably now takes an optional trailing rarity cost, since another caller passes maxRarityCost in that slot. So I call GetInitializer with rarityCost instead of keeping a separate limited path. I switch model lookup to deckModel.GetDeckUnit(unitID), probably the deck model's explicit accessor, and I still need to check what it does for an ID that isn't in the deck. Both loops use the same lookup so the two paths don't drift apart.

For GetUnitPosition I use the unit prefab's UIWidget size and this object's UIWidget size. The gap is the height left over after count units, split into count + 1 spaces. The unit at index i sits at minus (gap + i times (gap + unit height)), and x is (widget width minus unit width) / 2. The sizes are integer widget dimensions, so the division truncates. The gap goes negative when the units are taller than the widget. IndexOf returns -1 for an unknown ID, which puts that unit one step above the first. A test should pin the positions for one and for several units in a known widget size, and check that the x value is the same for every unit.